On Mono the figure detail report never appears. The web browser there has no engine, so the report dialog hangs waiting for the page to load. It should show the report and return, and the copy and export buttons should still have the report content to send out.

FigDetReport sets WebWin.DocumentText to the built HTML and then pumps DoEvents while WebWin.IsBusy. On Mono the WebWin has no engine, so no document ever loads, IsBusy never clears and the loop spins forever. I can't simply drop the wait, because on .NET it lets the new document finish loading before anything reads it. So I keep the loop but also require WebWin.Document IsNot Nothing. The comment will say that .NET's browser is not busy when there is no document, so the extra condition leaves the .NET behaviour unchanged.

On Mono the copy and export paths also can't read anything from the browser. Before setting DocumentText I'll call SupExtWebBrowser.ReportKeep with the same HtmlTxt string, which keeps the title, lines and table for those buttons. PrjAltList and AliDetReport get the same treatment. A test should feed a report with a header row and check that the kept title, column captions and lines match. It should also confirm that the loop exits when there is no document.